In the BillingTests party-creation test, the assertion on Meena's name, phone and kind calls `parties.ById(id)!` three times in one line. That line is hard to read and repeats the lookup. It should check the same values with a single lookup, so the test is clearer to maintain.

The test creates a customer named "Meena" with a phone number padded by spaces. It then asserts a tuple of name, trimmed phone and kind against `parties.ById(id)!`, but it looks up the party once per field. The behaviour is correct, but the line is long and noisy, and the null-forgiving operator appears three times. Each lookup probably also queries the store again, although I would have to check `ById` to be sure. I will fetch the party once into a local and build the tuple from its fields.

I am keeping the tuple comparison rather than splitting it into three `Assert.Equal` calls. The single comparison still reads as one expectation and gives a combined failure message. The expected values stay exactly the same: "Meena", "9811122233" with the spaces trimmed, and `PartyKind.Customer`. What the test pins down does not change. The following assertions on `WithBalances` and `FindOrCreate` stay as they are, and nothing outside this test needs to change.